The veltevikMDB Access helper keeps its connection setup (the fields, both constructors with and without a database password) and the IfTableExists check in the same file as all the query methods. That makes the query code hard to work on by itself. I want the class split so that setup and the table check live apart from the query helpers. Callers must notice no difference: same constructors, same public methods, same results.

Today veltevikMDB holds private fields con, cmd and sDBPfad. It has two constructors that build an OleDbConnection on the Jet 4.0 provider, one of them adding a database password, and they never open it. Every method opens and closes the connection itself. IfTableExists runs a "Select Top 1 *" on the table. If ExecuteScalar returns null, which is what an empty table gives, the ToString call throws. The method then retries with "Select Count(*)", so an empty table still counts as existing. Only when both selects fail does it return false.

I plan to make the class partial and move the fields, both constructors and IfTableExists into another part of the same class in the same namespace. A base class or a separate helper type would also separate them. I'm not taking that route because the remaining methods, such as getAsDataTable, use the private con field directly, and probably cmd too. Splitting across types would force me to widen access or rename things that callers see. A partial class keeps the private members shared and leaves the public surface untouched.

Things to watch. Every part must carry the partial modifier and the exact namespace GardeLio.VELTEVIK.Klassen. Otherwise the query methods lose con and the build breaks. The connection strings must move exactly as they are, password suffix included. The empty-table fallback in IfTableExists and its explanation have to survive the move unchanged. The project file may need the new part included, which still needs a look. A test should construct the class both with and without a password and run a simple query. It should also check that IfTableExists returns true for an empty table and false for a missing one.